The test helper that simulates mouse movement over the map calls the form's mouse-move handler with a null sender. The handler probably needs a real control as sender, so move-driven tests fail or skip code paths. Simulated moves should behave like real moves over the main panel.

The helpers Down, Up, Move, Click and Key all dispatch through Call with a null sender. For the down, up and key handlers that seems fine. MainForm_MouseMove, though, probably uses its sender, perhaps to convert coordinates or to compare it against a specific control. With null it can throw or take a different branch than a real mouse move would. Since Click goes through Move, every simulated click is affected as well.

The smallest fix is to give Move a real sender: the form's MainPanel, fetched with ProgramStart.Field<Control>(MF, "MainPanel"). That is the control a real move event would come from. I'm leaving the other helpers with a null sender because nothing suggests their handlers read it. Making Call always pass the panel would also change the down, up and key paths, which is broader than needed. I still need to check whether the field really is named MainPanel and is a Control. A test should confirm that a Move followed by a Click over the map runs the move handler without an exception and updates hover or position state the same way a real move would.